The tracing switch in GameService has a misleading name. The static string field is called TraceRoom, but it is "on" whenever either QUATERA_TRACE_ROOM or QUATERA_TRACE_USER is set. It sits right beside TraceRooms, which holds the room list. Readers take TraceRoom to be a room name or to be tied only to room tracing, and the near-match with TraceRooms makes edits error-prone. I want the field's name to say what it means: tracing is enabled at all. Trace output and behaviour must stay exactly the same.

Today GameService reads two environment variables into TraceRooms, a string array from QUATERA_TRACE_ROOM, and TraceUsers, a set from QUATERA_TRACE_USER. It then derives a third static, TraceRoom. That field is the string "on" when either collection is non-empty and empty otherwise. It guards the per-event trace log, which skips code 28, and it gates part of the condition on the property-write log. In both places it is tested through `TraceRoom.Length > 0` before `Traced(room, me)` is called. Its value has nothing to do with any one room; it is a global "tracing enabled" flag. The singular/plural pairing with TraceRooms suggests otherwise.

I'll rename the field to Tracing and update the two uses that reference it: the event trace and the player-prop write log. Other options come to mind, such as turning it into a bool or dropping it and calling Traced directly. A bool is tidier, but that changes the type and I want this to be a pure rename. Dropping the guard would make every event call Traced even when tracing is off, which is probably more work per event. The cheap length check is worth keeping. So the initializer expression, the "on"/"" values and the `Length > 0` tests all stay as they are.

This fits a wider naming cleanup going on elsewhere: a Fragmenter type is becoming FragmentSet, and pattern variables in the binary formatter get clearer names. That cleanup has no effect on this file beyond consistency. The field is private static, so nothing outside GameService can reference it. I still need to search this class for any other TraceRoom occurrence so the build doesn't break. I must also take care not to touch TraceRooms, whose name differs by one letter.

Testing should pin down that behaviour doesn't change. With neither variable set, no trace lines are logged, and room property writes (actorNr 0) are not logged either. With only QUATERA_TRACE_USER set to a player's id, that player's events trace, code 28 excepted. Player-prop writes log regardless, since `actorNr != 0` short-circuits.